The ServerService test defines a private SynchronizationContext that queues posted completions and drains them by hand. More tests are coming that need the same setup, and they would each have to copy it. The tests also share static state on ServerService, so running them in parallel would let them interfere with each other. The tests need one shared way to install and drain such a context, and they should run one at a time.

Right now ServerServiceTests nests a QueueContext class that enqueues every Post into a Queue<Action>. The test installs it with SynchronizationContext.SetSynchronizationContext and then drains the queue with a while loop over Work.Dequeue. That works for one test. Upcoming tests around bookback results will probably need the identical pattern, and copying the nested class into each fixture invites drift.

I'll move QueueContext into its own internal class in the test project. It gets a static Install that creates the context and sets it as current, and a RunAll that keeps dequeuing until the queue is empty. Draining that way also runs work posted by earlier callbacks, which the inline loop already did. The test then shrinks to Install and RunAll, and it no longer needs its System.Collections.Generic and System.Threading usings. Because ServerService keeps its handlers in statics such as StartAfterServerExecute and OnServerExecuteCommunicationException, parallel tests would overwrite each other's delegates, so I'll disable test parallelization for the whole assembly with an attribute in the same new file. The existing assertions stay as they are: the unreachable endpoint sets lCommunicationProblem, and lError stays null.